When saving a kit's components, the catalog only refuses kits placed inside other kits in one direction. A product that is already a component of some kit can still be given components of its own, which creates nested kits. Block this case with a clear message.

The validation in ServicioCatalogoAvanzado blocks nesting by looking at the proposed components. If any of them has EsKit set, it returns the "ya es un kit" message. That covers putting a kit inside this one. It misses the reverse case, where the product being turned into a kit is itself listed as a component of some other kit. Saving it would then make a two-level kit, which the comment says is refused so that exploding a kit stays one level deep. I'll query _db.KitComponentes for any row whose ComponenteId is kitId and return a message naming kit.Nombre.

I only run the query when componentes.Count is greater than 0. Clearing the components of such a product should still work, because that removes the nesting instead of creating it. A test should cover three things. A product that is a component of another kit is rejected when given components. The same product is accepted when given an empty list. An ordinary kit is unaffected.